The collection, deck editor and draft screens have no editor card prefabs registered when the application starts, so they have nothing to spawn their cards from. Both card prefabs, the plain and the extended one, should exist from startup for every scene that uses them.

At startup the code builds the game dialog prefab and the coin limit warning, which is kept under the dialog's parent, and then calls ClientController.ApplicationInitialize. Nothing fills GameDatabase.Instance.prefabs.EditorCard or EditorCardEx. Any scene that instantiates editor cards therefore finds empty slots. That covers the collection, the deck editor and the draft. I will build both through a generic EditorCardPrefab<T> helper and hang them under the same parent as the dialog. That parent outlives any single scene, so the prefabs are made once and not rebuilt by each scene's builder. Per-scene construction would duplicate them three times and could leave stale references after a scene unloads.

Order matters here. Assignment has to happen before ApplicationInitialize, since initialization or the first scene probably reads these prefabs. The collection code now sets pips in onCardAdded using the card's Count and the deck's count, so the prefab needs working pip objects. A test should check that both prefab slots are non-null after startup. It should also check that a card added in the deck editor shows pips for its owned count.